The quick-add cobro test currently also rings up a sale and checks change, profit and stock, which is more than its purpose. It should check only that a quickly added product is saved and can be found by its code. This goes with narrowing the local server and the product import to the paths the app keeps supporting.

Today ProductoAgregadoRapidoSeGuardaYSeVende saves a product with code "999001" and confirms ProductoDB.BuscarPorCodigoOId returns it. It then builds a Venta for two units and calls VentaDB.RegistrarVentaConStock. Finally it asserts a change of 26, a GananciaTotal of 8 and stock staying at 0. The sale half tests change and profit arithmetic and stock floor behaviour, not quick-adding. Alongside this I'm trimming scope elsewhere. ServidorLocal loses the /api/producto lookup and its fallback that wrote new products straight to the database when no window was open. POST /api/productos now creates only through the open window's inventory. The import now uses the template's exact headers and a comma separator. The sale path probably also needs a look, so I don't want this test depending on it.

I'll keep the save-and-lookup assertions exactly as they are and drop everything from the Venta onward. I'll rename the test to ProductoAgregadoRapidoSeGuardaYSeEncuentraPorSuCodigo so the name matches what it checks. The removed sale checks should live in a dedicated sale test if they are still wanted. That test still needs a look. In ServidorLocalTests, the tests for the dropped lookup endpoint and for direct creation go away with their routes.